The shared combo-box path helpers on WelveVan are spelled FilesLoaction_AdjustUI and FilesLoaction_SaveConfig. "Location" is misspelled, so the names are hard to search for and look careless wherever they are called. Give the helpers the correct spelling everywhere they are used. The DP refresher panel should keep loading and saving its Scaler and EDID location lists exactly as it does today.

In this panel's load path, the Scaler and EDID path lists are pushed into cboLocationScaler and cboLocationEdid through WelveVan.FilesLoaction_AdjustUI. That happens before bConfigOK is set, so the InvokeSaveConfig guard is respected. The save path writes them back with FilesLoaction_SaveConfig. The only problem is the misspelled name. Behaviour is fine, and the call order relative to bConfigOK must stay exactly as it is. I will rename the two helpers on WelveVan and fix every caller rather than adding correctly spelled wrappers beside the old names. Keeping both spellings would leave the typo in place and give two ways to call the same thing.

A rename breaks every call site at compile time. So this file, the Scalar refresher, the RegConfig panel, the ISP panel and any other callers all change in the same step. I still need to check the WelveVan declarations themselves and search for any leftover reference to the old spelling, including reflection or string lookups. While touching those files I'll also correct nearby oddities such as the "Uuser Interface" region name. No runtime behaviour changes, so a clean build is the main test. A quick manual check should confirm that the location combo boxes still populate on load and persist on save.